The order store in shoppingcartorders.xml has two problems. Every write loads the whole file, changes it and saves it back with no coordination, so two checkouts or status updates at the same moment can silently drop an order or a change. Orders also keep the full card number and the security code on disk, which we do not want retained. I want concurrent writes to stop losing data. I want only the last four digits of a card kept and no security code at all. Updates to an order that does not exist should report failure rather than success.

Right now every mutating method in ShoppingCartOrderUtilities does the same thing. AddShoppingCartOrder, the delete-by-guid method, the full update, and the three single-field setters for paymenttypeid, paymentstatusid and statusid each call XDocument.Load on shoppingcartorders.xml, change the tree in memory and call doc.Save. Nothing spans the time between the load and the save. Under IIS, requests run on separate threads. If two requests both load the same snapshot, the second save overwrites the first, and an order or a status change is gone with no error raised. AddShoppingCartOrder and the full update also write ShoppingCartOrderCardNumber and ShoppingCartOrderCVV to the file exactly as given.

For concurrency I'm adding a private static readonly object per utility class, commented as held from load to save. Each writer wraps its whole read-modify-write in a lock on it. Giving each XML file its own lock object, rather than one lock shared by all, means a buyer write doesn't wait on an order write. It also keeps the rule local and easy to read next to the code it protects. The lock has to cover the Load as well as the Save. Locking only the save would still let two requests work on stale copies. The existing try/catch stays outside the lock, so an exception still releases the lock and turns into a false return.

For card data I'm adding an internal helper, MaskCardNumber. It replaces every character except the last four with asterisks. A null value, or one of four characters or fewer, comes back unchanged, so there's no negative-length Substring. It counts characters, so any spaces or dashes in the input get masked too. The cvv element is still written, but always as 0, so code that reads that element probably keeps parsing it without change. Both the add path and the full-update path need this. If update kept writing the raw number, the next edit would put it straight back.

The update methods currently set bError to true after saving, even when no element matched the guid. I'm setting the result to whether the element was found, inside the lock after the save. The save itself still happens either way, as before. Add and delete keep setting true after the lock block.

The same lock pattern goes into the sibling classes that rewrite their own files: the order-complete, buyer and credit-card-type utilities. ShoppingCartOrderCompleteUtilities also writes cardnumber and cvv, so it probably needs the same masking, and MaskCardNumber is internal so it can be reused there. Code that reads the stored card number, such as a payment retry or an admin screen, still needs a look, since it will now see a masked value and a zero security code.

Tests should cover several cases. MaskCardNumber should turn a sixteen-digit number into twelve asterisks followed by the last four digits, and return inputs of four characters or fewer, and null, unchanged. After an add or a full update, the file should hold the masked number and a cvv of 0. Calling an update with an unknown guid should return false. Many parallel AddShoppingCartOrder calls against one file should all end up in it, with none lost.